The write-enable check that validates damping, low-flow cut-off, the polynomial limit, the scale range, output percent and level current uses a boolean flag called "inCloseConfBlock". The name has nothing to do with what the flag does. It actually records whether the check registered a shadow-variable item itself, so that it can unregister it afterwards. The name misleads anyone reading or changing this method. It should be renamed to describe that meaning and to follow the file's `bln` prefix convention for booleans. Behaviour must stay exactly as it is.

The method checks a series of shadow-variable items one after another: ptrbDamping, ptrbLowFlowCutOff, LIMIT_DOUBLE_POLY, ptrbScaleIn100, ptrbScaleIn0, OUTPUT_PERCENT and levelCurr. Each block does the same thing. It looks the item up with GetItemByName. If the item is missing, it calls Register with DataTypeId.Float and DTGSVItemType.Both and sets the boolean flag. It then reads the current value and compares it with a range. The ranges are 0 to 32 for damping, 10 to 20 for the cut-off, 0 to 1 for the polynomial limit, the sensor limits for the two scale ends, 0 to 100 for the output percent, and 3.5 to 22.5 for the current. If the value is out of range, the block clears blnEnableWrite. Finally, if the flag is set, it unregisters the item.

The flag's only job is to remember "I registered this item myself, so I must clean it up." The current name, inCloseConfBlock, suggests some configuration-block state instead. That is wrong, and it invites someone to reuse the flag for a different purpose. The name also breaks the Hungarian style used right beside it in blnEnableWrite. I'll rename it to blnRegistered. That states exactly what it tracks and matches the local convention.

The repetition is an obvious pull toward a bigger refactor. I could pull the look-up, register, read, compare and unregister steps into a helper that takes a name and bounds. I'm deliberately not doing that here. Some blocks are followed by an early return when blnEnableWrite is false. The two scale blocks compare against sensor limits read just before them. A helper would shift that control flow and the cleanup ordering. The request is only about clarity of this one flag, and a pure rename carries essentially no risk. A helper can come later as its own change.

The rename has to be complete and consistent. That covers the declaration and every reset to false before each block. It covers every assignment to true inside the "item missing" branch and every guard on UnRegister. If I miss one occurrence, the compiler will flag it. The reset before each block is important: without it, a flag set by an earlier block would carry over and unregister an item that already existed before the method ran. I'll keep every reset in place.

Behaviour at the edges stays the same. If Register returns null, the flag is still set, but the whole read-and-unregister branch is skipped because objSVItem is null. Nothing is unregistered, exactly as now. Items that already existed are never unregistered, because the flag stays false for them. The unregister call still looks the item up again by name rather than using objSVItem. I'm leaving that untouched. No other files refer to this local variable, so nothing outside the method needs to change.

A test should pin down the cleanup contract the new name describes. First, when an item is absent before the call, it is registered during the check and is absent again afterwards. Second, when an item is already present, it stays registered after the call. Third, the write-enable result is still false whenever any of these values falls outside its range, and true when all are inside. Running those cases before and after the rename should give identical results.